Several test suites hire staff (handymen, janitors, mechanics) by repeating the same nine-line block. Each copy instantiates the management tab prefab, waits a frame, calls hire, waits another frame, takes the newest employee, destroys the tab, picks the employee up, and clicks to drop them somewhere. Because the block is copy-pasted, a change to how hiring behaves has to be made in every copy, and copies can drift apart. The tests should hire staff through one shared step, with each test still choosing where the new employee is dropped. The outcome of every test should stay the same.

In this test class, hiring happens in three places: two handymen, dropped at (3, 12) and (24, 12), and one janitor, dropped at (14, 13) next to a staff room. Each site instantiates the tab prefab through GameAssets.Prefab and waits a frame. It then calls hire(), waits another frame, and casts park.getEmployees().Last() to the concrete type. Finally it destroys the tab's game object, calls PersonPickUpTool.Instance.pickUpPerson, hovers the tile, and presses and releases mouse button 0 with a frame after each. The staff-job tests and the repair tests carry the same block. The only differences between copies are the tab type, the employee type and how the drop click is made. StaffJobTests uses Click(Tile(11, 26)), RepairTests uses GameSession.Click with fractional coordinates, and this file uses Hover plus a raw mouse press.

Besides the tab and employee types, the drop is the only part that varies by test. So a shared helper on GameSession should take the tab type, the employee type and the drop as an action. Hire<Tab, E>(Action drop), constrained so Tab is an EmployeeManagementTab<E> and E is an Employee, lets each caller write a single line. I considered having the helper take tile coordinates. That would force one click style on all three files, though, and the repair test drops at 9.5, 15.5 through GameSession.Click, while this file relies on hovering a tile and toggling the mouse button. A callback keeps each file's existing input style, so behaviour stays identical. The constraint also lets the helper call tab.hire() without a cast, and it gives a typed result, so callers do not need to cast.

In this file I'll add a small static Drop(x, z) that hovers and clicks, mirroring what the inline lines did. Each call site then becomes GameSession.Hire<HandymanManagementTab, Handyman>(() => Drop(3, 12)) and the matching janitor call. The order matters. The drop must run after pickUpPerson and after the tab is destroyed, exactly as before, and the helper must return the employee only after the drop so the caller's next steps see a placed person. The janitor test sets Tiredness straight after, and the handyman tests build a shop next to the drop tile. Neither should notice a difference.

One edge case is that taking Last() from the employee list assumes hire() appended the newest employee at the end. That assumption was already there, so centralising it changes nothing, but it now lives in one place if it ever needs fixing. The second handyman hire sits inside a try block whose cleanup I'm not changing. I'll keep the hire in the same position so the cleanup sees the same state. The other test files, StaffJobTests and RepairTests, move to the helper in the same pass, and the whole point is lost if a copy remains anywhere. GameSession is also gaining track-builder helpers at the same time, but those don't touch this file.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour. The janitor must not be able to work once tired and must eventually enter the staff room, and the handymen must pick up deliveries from the pad. If the drop happened before the pick-up, or the wrong employee came back, those tests would fail, so running them unchanged is the check.